In the rebuilt shop's item slots, the price text of slot 1, the free item that is unlocked by watching a video, is a plain empty text. It never gets the localized "free" label. The free slot should show that label the way the real game does, so the scene matches and tests can see it.

Right now each shop slot gets a Price text made by MakeText with an empty string, and that is assigned to the item's _price field. Every index is treated the same way. Slot 1 is the free (video) item, and its price should read as the localized "free" string, not as a number or nothing. Probably nothing in the item code fills it in for that slot. So the label has to exist in the constructed hierarchy.

I already have a Localized helper, and I'll use it to wrap the created text with the key "button_free". I'll do this only when index == 1 and keep the plain text for the other slots. That is cleaner than special-casing the text later in the item logic. Then the _price field still points at the same Text component for every slot. I should check that Localized returns the text component it is given, and that the "button_free" key exists in the localization data. A test should open the shop and assert that slot 1's price shows the localized free label while the other slots keep their normal prices.